The report window's permission check picks its object with a bare number cast to the object enum, (Nucleus_Objects)16, in two places. A reader cannot tell from the code which object gates the report window. I want both call sites and the comment near them to name the object plainly. Behaviour must stay exactly the same: the same object, the same Insert access and the same messages.

Both places call oSec.SM_CheckSecurity only when GetAdminAccess returns below 1. Each passes (Shared.NucleusEnumerators.Nucleus_Objects)16, -1, oTools.LoginName and SecurityAccess.Insert. The first site's comment even says the object is passed as a raw cast. The number hides the intent. If the enum is ever reordered, it will quietly point at a different object. The enum probably already has a member for the report view, Nucleus_Objects.ReportView. Using it keeps the name next to the value. I prefer it to a local constant, which would only duplicate what the enum already says. The same cleanup is going on elsewhere: ReturnCode_Nucleus.Fail replaces a cast of -1, ReferenceAddType.Incoming replaces 0, and EnumExplorerView.Details replaces 1 in tests.

The one real risk is the value. I still need to confirm that ReportView equals 16. If it does not, the window would be checked against a different object. Nothing else changes: the admin branch, the empty-sErr path and the message handling stay as they are. I'll reword the first comment so it names the object. A small test should assert that (int)Nucleus_Objects.ReportView == 16, so the check keeps its target.